The report keeps the selected class in a private field named wd, which tells a reader nothing about what it holds. Other classes in the project store the same LopHoc property under similarly cryptic names. The field needs a readable name that matches the public LopHoc property, so the code is easier to follow and keep up.

Right now the report in GarreLor.Reports has a private Class_LopHoc field called wd. The public LopHoc property simply gets and sets it, and the summary comment above the property names wd as the backing field. The name gives no hint that it holds the class chosen in the picker. Sibling classes use the same pattern with two- or three-letter fields such as mv, px and dt, and I am renaming all of them to an underscore-prefixed form of the property name. I am not turning LopHoc into an auto-property: the explicit backing field is the shape used everywhere else, and keeping it keeps the files consistent.

The rename is purely internal, because the field is private and the public LopHoc property keeps its name and behaviour. The summary comment has to be updated to say _LopHoc. I still need to look for any other uses of wd in this file, for example in methods that read the selected class. Each one must switch to _LopHoc or the build will fail. Nothing should change at runtime, so a build plus a quick check that a class assigned through LopHoc still reaches the report is enough.